The top-25 span margin report ignores a user's branch restrictions. A branch or sub-HO user sees clients from every sub-branch, and a user with dealer, family or similar filters is not narrowed either. Where that restriction text is built, it is malformed in several cases. The report should rank clients and return rows only among clients the user may see: their own sub-branch, their sub-HO list, or their dealer/family codes. The report also fails when the current culture has non-English month abbreviations. Error reporting should give the right line number.

getTop25spanmargin builds lcRestrictionClause and lcRestrictionClauseSub from loLdcommon: a single subbranch match for a plain branch user, an "in(...)" list from gaSubbranchho for a sub-HO user, a subquery on dmat_ledgerclosing when there are too many sub-branches, and a second clause from gaSubbranchcode when any family, dealer, team-leader, introducer, relationship or cross-dealer flag is set. But the two parts of the SQL statement that follows never append either string. The ledgeropening ranking and the returned contract rows are filtered only by firmnumber and fixed conditions such as ledger code, account type, document type, exchange and dates, so every user sees the whole firm.

Appending the strings is not enough, because what they produce is broken. The columns are unqualified (subbranch, dealer_code, cl_code) while the query joins clientsource as clientdetail, whose code column is cliCode, not cl_code. The large-list branch refers to a bling alias that the query never defines, and it pastes gcFirmnumber in as raw text. The sub clause opens with "and subbranch in(" and then appends comparisons like dealer_code='D1' separated by commas, which is not valid SQL. The cross-dealer variant also lacks a space before "or". Both list loops close the parenthesis only when they meet a blank entry, so an array such as {"SB1","SB3"} with no blank terminator leaves the clause unclosed.

So I qualify every column with clientdetail. I use clicode for the client code. The subquery uses the existing :firmnumber bind. The sub clause becomes "and (x='a' or x='b')", with " or " between terms, and the cross-dealer pair fits inside that group. Both loops also close the list after the last entry when there is no blank. Each value goes through Sqlquote so that a quote character in a code or user id cannot break the statement. I considered filtering on the ledger's own subbranch column, but the restriction is about which clients the user may see, and the clientsource join is where that lives. I append the clauses in both the ranking CTE and the outer query, so the top 25 are ranked among permitted clients, not picked firm-wide and then thinned out. Because clientdetail is a left join, clients with no active clientsource row will drop out once a restriction applies. That seems right for restricted users.

The date literals use ToString("dd-MMM-yy"), which takes the month abbreviation from the current culture. Under fr-FR the database receives French month text. Passing CultureInfo.InvariantCulture keeps the English abbreviation whatever the culture. The BETWEEN bounds stay inclusive.

In the catch block, the line number is read with Substring from just after ":line " to the end of the stack trace. That includes any later frames, so Convert.ToInt32 throws inside the handler whenever more text follows. Taking the digit group of the first ":line N" match gives the intended number. The comment above the parsing should then describe it that way, and the comments near the clause builders should match the new forms.

Tests should pin down several things. The existing span margin test should run under fr-FR and still return its rows. A new test should set up four clients across SB1, SB2 and SB3, with two dealers. A plain branch user with gcBranchcode SB1 should get only the SB1 clients. A sub-HO user whose gaSubbranchho has no blank terminator should get the SB1 and SB3 clients. A sub-HO user with a blank-terminated list and gnDealerfilter set for D2 should get only the D2 clients inside those sub-branches. Together these exercise the single-branch clause, both list-closing paths, and the "or" group.